A silent firmware policy must hold off updating a device while a call is in progress and apply the update once the call ends. That should hold whether the call is reported by the system's call state or by the room's call connection status (for example, Microsoft Teams Rooms reporting "connected" and then "stopped"). Today the room path does not reliably resume updates after the call. Separately, a device covered by more than one policy key can get more than one DFU run, and it should get only one.

The call-status handler only acts when `isInCall != this.inCallStatus`, but it never stores the new value. It sets `dfuScheduler.BlockDfu` and `automaticFirmwareUpdater.BlockUpdates`, yet `inCallStatus` keeps its old value. So a later "call over" report probably looks like no change, and the block is never lifted. I still need to check which sources feed this handler and why the system call-state path seems to work. The fix is to assign `inCallStatus` inside the changed branch.

While tracing the silent-update flow I also see that a device reached by several policy keys gets a DFU for each key. The existing comment says each later run schedules another DFU, because forceImmediate skips the attempt limit count. I don't want to tighten forceImmediate itself, since override mode depends on it. Instead I'll dedupe per device. In the evaluation loop I'll track processed device ids in a case-insensitive set and count repeats as skipped. In the immediate path I'll add a device to `devicesPendingImmediateUpdate` only if it isn't already listed, and update the comment to match.

For the test, I'll turn the existing silent-policy test into a theory with a local helper. The helper publishes either `InCallUpdated` or `DeviceCallConnectionStatusChanged`, using "connected"/"stopped" and the Teams Rooms source. The test should pin down two things. First, while in call, no `DfuStatus.Scheduled` appears after waiting. Second, once the call ends, the headset reaches Scheduled, for both sources.